Deleting items from a quarantine location that keeps its own item and mail-data databases does not treat items the location no longer holds as deleted. Delete is meant to count such absent or already-flagged items as success, since nothing of them is left to remove, but here they fall through. The user quarantine should report them as deleted, the same way other locations do.

Right now the step that finds items neither deleted nor failed, logs "not found in quarantine", and adds them to deletedItems sits deep inside the nested block around the database.DB.Delete call on LocItemMailData. So it only runs when control reaches that inner scope. When a location with its own databases no longer holds the requested item, that scope is probably never entered, or not for every item. The missing items then never reach deletedItems. I'll move the check out two levels, to just after the per-location database work, so it runs once per itemKvp no matter which path handled the deletion. It still uses itemKvp.Value minus the union of deletedItems and failItems. Running it at that level also stops it from repeating if the inner scope runs more than once. Failed items stay failed. Only items that are truly unaccounted for count as success, which differs on purpose from SetLabel and CopyItems.

The test should point a location's ExternalDB_Ref and MailDataDB_Ref at the test MariaDB. It inserts a user-quarantine row whose item key the location doesn't hold, calls Delete, and expects a success response with no failedIds. To make that possible, the test helper Insert needs an item parameter.